There are no tests yet for the fights between the granny and her grandsons. We want a separate combat test class that plays a real match from the lobby, with the granny walking up to the toddler and kicking him. It should start that match the same way the existing match tests do, so the lobby flow is written only once and stays in one place.

The match tests already have helpers that drive a game from the menu. ToLevel builds the clicks for hosting, picking a character, choosing the level and readying up. FromLobby runs those clicks in a new Play. Start has the second player join and runs any further steps. Hosted fixes the host as "Grandson" and the joiner as "granny". All four are private statics in MatchTests, so a new combat test class cannot reach them. Copying the lobby script into that class would mean two versions that could drift apart, so I'll make the helpers internal and call MatchTests.Start with "Granny" and "toddler".

Only the access level changes. The helper bodies and the "wait 3" after readying stay as they are, so the existing match tests should behave the same. The kick test needs to check several things. The energy prompt shows before the kick text. Pressing E lines the two up and switches the toddler's camera to the kicking position. The toddler then ends up unpinned and off his feet, and later stands again with his camera controller back on.